CalculateBounds returns nothing useful for a prefab asset loaded outside the scene, or for any inactive object: only its position with zero size, because its renderers go uncounted. Callers that size or space models from these bounds then get wrong results. Inactive objects should report their renderers' real extent.

Right now CalculateBounds starts from a zero-size box at the transform's position and encapsulates the bounds of every Renderer that GetComponentsInChildren returns. That call skips inactive objects by default, and a loaded prefab sits outside the scene and counts as inactive. So no renderers are found, and the result is just the position with no size. Anything that measures a catalogue model before it is instantiated is probably measuring nothing.

My fix is to pass includeInactive to GetComponentsInChildren, but only when the root is not activeInHierarchy. I don't want to always include inactive children. For a live scene object, hidden sub-parts should keep being left out, so its bounds still match what is shown. An inactive root has nothing active beneath it anyway, so including everything there is the only useful answer. The doc comment needs to say this. A test should check that an unloaded prefab's bounds have a real, non-zero size, and that an active object's bounds still leave out its inactive children.